When an event handler runs through the InvokeThrough synchronization context and throws, the exception surfaces on the context's thread and never reaches the component's calling thread. The firing code should see the handler's own exception, as it would if the handler were called directly.

Today InvokeEvent posts the handler with invoker.Post, holds syncObj, and polls in 10-unit steps until the callback's finally block sets done. Because DynamicInvoke runs on the target context's thread, a throwing handler's TargetInvocationException escapes there. The waiting thread just sees done become true and returns normally, so the caller never learns the handler failed. I can't use Send in place of Post-and-wait, because that would change how the wait and lock behave. The smallest fix is to catch TargetInvocationException inside the posted delegate and store its InnerException in a local. After the wait loop, still under the lock, I rethrow that stored exception, which unwraps it so callers get the handler's real exception.

Setting done in finally must stay, so a throw still releases the wait. Every component has its own copy of InvokeEvent, so each one needs the same edit and updated comments. A test should throw a specific exception from a handler under a custom context and assert the firing thread receives that type, not a wrapper.